The admin info view won't build in configurations that leave out the contact-details dialog (ContactDetailsFormView), because it still wires up and opens that dialog. The view should compile without the dialog and keep its notes popup working.

Right now the view subscribes `ShowDetail` to `presenter.DetailAction` before calling `Initialized`, and unsubscribes it on teardown alongside `NotesAction`. `ShowDetail` takes a `ContactDetailsPresenter`, builds a window and calls `ShowDialog`, presumably around ContactDetailsFormView. That form isn't part of any build, so this code can't compile. I'll fence out the detail handler and both its subscribe and unsubscribe lines with `#if false` blocks, each with a comment saying why. I could delete the code outright, but fencing keeps it easy to restore if the dialog comes back. `NotesAction` and `ShowNotes` stay as they are, and the subscribe-before-Initialized ordering for notes is unchanged.

One edge case: the presenter may still raise `DetailAction` with no subscriber. Whether that is safe depends on how it invokes the event, so that needs a check. Other files referencing ContactDetailsFormView will need the same treatment. A test should confirm the view builds and that notes requests during initialization still open the notes dialog.